With no tabs present, pressing the previous or next key (hardware keyboard or soft keyboard) in the tab widget still runs the focus-moving logic on an empty tab list. Key presses on an empty tab set should do nothing, rather than trying to move focus or notify the server about a tab that does not exist.

Right now onKeyEvent and onCodeEvent go straight into a switch on VK_PREVIOUS and VK_NEXT. They adjust _active with wrap-around (previous from 0 goes to the last tab, next from the last goes to 0) and then tell the server which tab has focus. When telBoxItems is empty there is no last index to wrap to. The wrap probably computes Count - 1 and gets -1, or tries to index an item that isn't there, and then reports a bogus tab to the server. The cleanest fix is an early return in both handlers whenever telBoxItems.Count is 0. I'd rather do that than add guards inside each case, since no branch has anything sensible to do with zero tabs.

The list widget gets the same treatment in its paging. There the modulo by realcount would divide by zero, so start stays at 0 when the list is empty. A test should send VK_PREVIOUS and VK_NEXT through both entry points with zero tabs and assert that nothing throws, _active is unchanged, and nothing is sent to the server. It should also confirm that wrap-around still works with three tabs.